The valve selection screen has three problems. When a pressure field is cleared, the corresponding pressure-drop slot keeps its old value, so a stale drop still feeds into the maximum calculation. At the 400 psi or 27.6 bar rating, only 'Les-Cav' trim is hidden, but 'Les-Cav II' should be hidden as well. Filling a combo box with more than 255 rows hangs the form. The aim is for the selection screen to give correct choices and stay responsive.

Right now, when the differential-pressure or outlet-pressure branch can't compute a value, it only blanks txtDP or txtOutletPres. It never touches arrDeltaP[txtNo - 1], so the array keeps whatever was last stored there. If maxDeltaP comes from that array, and it probably does, an old high drop can still drive the rating filter. I'll zero the slot in both else branches so a cleared field counts as no drop. The rating filter uses "TrimType not like 'Les-Cav'". With no wildcard, LIKE matches only the exact text 'Les-Cav', so 'Les-Cav II' stays in the list even though the comment above says both are disabled at 400# / 27.6 bar. I could write "not like 'Les-Cav%'", but that would also remove any other variant whose name starts with that prefix. Two explicit <> comparisons remove exactly those two names. The 750# branch still needs a look to make sure it filters only 'Les-Cav II'.

The combo loop uses a byte counter compared against an int lstCount. Once the list passes 255 rows, the counter wraps to 0 and the loop never ends. Switching the counter to int fixes this. I should check whether i is passed anywhere that expects a byte. Tests should cover four things: clearing a pressure field resets its drop slot to 0 and lowers maxDeltaP; the 400 psi and 27.6 bar cases drop both Les-Cav trims but keep other trims; the 750 case is unchanged; and a list of 300 rows finishes the loop.